In the built Menu scene, the Options page carries both OptionsMenu and GraphicsOptions on the same Menu. GraphicsOptions relocalizes its whole Menu, which overwrites the captions OptionsMenu sets on its buttons, so the options page shows the wrong text. The resolution and fullscreen controls should stay reachable from Options, but without clobbering the other option captions. Going back from them should return to Options, and going back from Options should still return to the main menu.

Right now the scene builder makes one "Options" page with both OptionsMenu and GraphicsOptions on it. It wires OptionsMenu's interface, language and reset-save buttons, then adds GraphicsOptions' resolution and fullscreen buttons on that same page, both keyed "[NO_KEY]" because GraphicsOptions writes their captions itself. Last comes a back button that switches to the main menu. GraphicsOptions relocalizes the whole Menu it sits on, so it undoes the captions OptionsMenu wrote on the other buttons. Two components that both claim the page's text cannot share one Menu.

I could try to make GraphicsOptions touch only its own two buttons. But that means changing component behaviour that other scenes may rely on, and each component owning its page fits how the builder already treats CheatMenu on ShowcaseSettings. So I will give GraphicsOptions its own "Graphics" page, inactive at first like the other sub-pages. It holds the two [NO_KEY] buttons and a back button that SwitchMenu's to the Options Menu. Options gains a "graphics" button that SwitchMenu's to the Graphics Menu, placed before "back" so back stays last.

The new "graphics" caption key probably needs a localization entry, which I still have to check. The new button also shifts the order of the Options items, so key-driven navigation tests that walk down Options should be looked at. A test should open Options and confirm OptionsMenu's captions survive. It should then enter Graphics, check that the resolution and fullscreen captions appear, and check that back returns to Options.